When a project is deleted, roles that use it as their PC default project get that default cleared. Roles that use it as their phone or pad default keep pointing at the deleted project. All three device defaults should be cleared the same way, so no role references a project that no longer exists.

In AfterDelete, after calling the base implementation, the builder calls ProcessDeleteDependencies once. It passes a getter and a setter for role.DefaultForPC.ProjectId, so roles whose PC default matched the deleted id are reset to Guid.Empty. Roles also carry DefaultForPhone and DefaultForPad, each with a ProjectId, and nothing touches those. The cause is simply that only one of the three device defaults is handled. The existing helper already takes a getter/setter pair, so the most direct fix is to call it two more times, once for phone and once for pad, and to widen the comment to say so. Folding all three into one pass per role would mean changing the helper's signature, and that isn't needed.

I should check that ProcessDeleteDependencies saves each role it changes. If it does, a role that points at the deleted project for more than one device is probably loaded and saved more than once. That is wasteful but should still be correct. I also need to confirm that DefaultForPhone and DefaultForPad can't be null on stored roles, because the getters dereference them. A test should delete a project that is the phone default for one role and the pad default for another, then assert that both ProjectIds become Guid.Empty. It should also assert that defaults pointing at other projects stay as they were.